In FunctionConvertTimespanToText, the two boolean flags that track whether days and hours were written have names that say nothing about what they record. This makes the rule that drops minutes and the trailing separator hard to follow. The flags should be renamed to describe their meaning, and the output must stay exactly the same.

FunctionConvertTimespanToText builds a text description of a TimeSpan in a StringBuilder. When difference.Days is above zero it appends the day count with a unit and ", ", then sets KeepGoing. When difference.Hours is above zero it does the same for hours and sets ExitLoop. When both flags are true it strips the last two characters, so that 1 d 2 h 5 m reads "1 day, 2 hrs" as the comment says. The method has no loop and nothing "keeps going", so both names mislead whoever reads that final condition. What the flags actually record is that days were written and that hours were written.

I am renaming them to HasDays and HasHours and leaving their logic untouched. I am not folding the check into difference.Days > 0 && difference.Hours > 0 at the end. That would repeat the two conditions, although the "absolute minimum" step comes before both checks and cannot change the value in between. The flags are locals, so nothing outside the method changes. A test should pin down that 1 d 2 h 5 m still gives "1 day, 2 hrs", and that a span with only days or only hours keeps the same output as today.